When a volunteer search filters by both company and city, and volunteers match the company, the search returns nothing useful. That case falls through the existing branches. The search should return the volunteers that match the company together with those that match the city, so that no relevant volunteer is dropped.

In both search methods, the code builds volsItemsByCompany and volsItemsByCity and then picks a return value with a chain of if/else-if branches. The branches cover the cases where the company query is empty, so only city results are returned (one method applies Distinct to them). No branch handles a non-empty company result. When the company query finds matches, control leaves the chain and probably reaches whatever fallback follows, which is not the combined set of volunteers the user expects.

I am adding a final else-if to each chain for a non-zero company count. It returns the company results unioned with the city results. Union removes duplicates, so a volunteer who matches both filters appears once, which fits the Distinct used in the city-only branch. If the city list is empty, the union is just the company list. A test should search with a company that matches and a city that overlaps partly, and check that the result holds every volunteer from both sets exactly once.